The pet synthesis screen only shows a label, so players cannot choose pets to mix or see what a mix would give and cost before committing. The mix and state-change requests need fields that say what they actually do, so the client can ask the server to only reckon a mix and can change one pet state without touching the other.

PetMixRequest carries a bool named arg2 whose meaning is unclear. The synthesis flow now needs it to mean "only reckon the mix" (level after, experience gained, cost) without mixing, so that the menu can show the player the outcome before confirming. I rename it to calc_only in the field and the constructor and document it. Callers that pass arg2 positionally keep compiling, but I still need to look at whether anything, such as a serializer or a call path like CommonApi.PetMixCalcStart, depends on the field name.

PetChangeStateRequest always sends both locked and taking as plain values. A request that only toggles the lock therefore also overwrites taking, and the reverse. Making them bool? and int? lets null mean "unchanged". Whoever builds these requests needs a look, and the packet encoder probably has to leave nulls out rather than send defaults. A test should check that a lock-only request sends taking as null, and that a calc-only mix request sends calc_only true.